In TagTickAppearanceTriangle.Paint, the local that holds the direction multiplier (1 when the tick points up, -1 when it points down) has the meaningless name `num`. Every triangle corner offset and every stored level position depends on it, so a reader has to lean on the comment to see what it means. This is part of a wider cleanup of generic local names in the charting code. I want that local to have a name that says what it is, with no change at all to how triangles are painted or where level positions are recorded.

Paint sets a local to 1 for an up tick and -1 otherwise. It then multiplies that value into the apex offset of 4, the base corner offsets of 3.5 on each axis, and the `y2 + ... * 4` positions it stores into Up_Up and Down_Up for a Level the first time that Level is seen. The value is only ever used as a sign that mirrors the geometry vertically, and the comment already says so. Naming it `sign` puts the meaning in the code where it is used. The other option the code suggests is to keep `num` and rely on the comment. That is what we have today, and the comment is far from the uses further down in the method.

This is a pure rename inside one method. The `Convert.ToInt32` calls and the `(double)` casts stay exactly as they are, so rounding is unchanged: the comment's example, up with anchor (10,0), still gives (10,-4), (6,4) and (14,4). I must find every use, including the two dictionary additions lower in the method, because a missed one will not compile. I should also check that no other local in Paint is already called `sign`. The Direction switch, the expressions for `x` and `y`, and the KeyNotFoundException behaviour noted in the comments for Up_Down and Down_Down are outside this task and stay untouched.

The same cleanup probably runs through other files in the charting code. Those are separate, and this method needs nothing from them. An existing painting test, or a simple check, should confirm that for both values of `up` the polygon corners and the stored Level positions are identical before and after the rename.